The Profile helper for reading saved strings has a misspelled name, RestoString, which doesn't match its siblings RestoreInt and RestoreFloat. That makes the API inconsistent and easy to get wrong. It should be spelled RestoreString, and every caller, including the multiplayer account ID lookups in Options, should keep working the same way.

Profile exposes RestoreInt and RestoreFloat, but the string version is called RestoString. It just wraps PlayerPrefs.GetString with an empty-string default. The cause is only a typo, and it makes the string getter stand out from the rest of the family. In Options, current_full_account_ID is read through this getter with SaveKey.MULTIPLAYER_CURRENT_ACCOUNT_ID in two places. One is before the "_|#|#|#|#|_" check, and the other is in the else branch before the "_||||||_" check.

I'm renaming the method outright and not keeping RestoString as a forwarding alias. A leftover alias would keep the typo alive, and callers are probably all inside this project. Because it's a hard rename, every call site has to change together, and other files that call RestoString still need a grep. The compiler will flag any I miss. Behaviour shouldn't change, since the body stays PlayerPrefs.GetString(key, string.Empty). A test should pin down that a stored account ID comes back unchanged and that a missing key yields an empty string.